The game does not open on its title screen. Booting lands straight on stage select, with no title and no start button. A player should first see the title, and pressing Start should take them to stage select with the selection already on the highest stage they have unlocked. Tapping there should then open that stage's start window. The managers that persist across scenes, such as GameStateManager, must survive the trip from title to stage select.

The flow test currently expects boot to go straight to StageSelectManager, with FsmEventConnection, LevelManager and HeartManager present and five hearts. It then enters stage 1 through STAGE_BUTTON and PLAY_BUTTON events and checks that the GameStateManager object is the same one afterwards. Nothing there covers a title screen, so I rewrite the test to describe the wanted flow. To make "highest playable" visible, I mark stages 2 through 4 playable through LevelManager's getStageScoreData and setStageScoreData. That data is set before a fresh GameStart.Quit and GameStart.Boot, so it has to live somewhere that survives a reboot, probably the save.

The rewritten test checks several things. Boot shows TitleManager. Clicking StartButton leads to StageSelectManager. SelectIconMove's iconSprite sits on the "Stage 4" object, not stage 1. A tap at 568 320 brings up a StageLabel reading ステージ 4. The GameStateManager captured after boot must still be the same object after all of this, so the title scene must not create a second one. The title scene, its start button, and the icon's starting position still have to be built. I need to check whether DontDestroyOnLoad managers made in the title scene clash with ones a later scene would make.